The Grasshopper IFC goo classes should build cleanly and unambiguously. Their references to Rhino's Transform type are fragile or fail to resolve inside these classes, and several files import Grasshopper.Kernel.Geometry without needing it. The placement's default identity transform and bounding-box behaviour must stay the same.

Today GH_IFCObjectPlacement sets m_transform to a unit scale about Point3d.Origin using the bare name Transform. A half-spaced-solid goo computes Boundingbox by passing Transform.Identity to GetBoundingBox. Inside goo classes that probably also have a member named Transform (the geometric-goo transform override), a simple-name lookup can find that member before the Rhino.Geometry type, so Transform.Scale or Transform.Identity may not resolve as intended. The Grasshopper.Kernel.Geometry import appears to add nothing these files use and adds another namespace to search.

I'll fully qualify these uses as Rhino.Geometry.Transform rather than rename members or add an alias, because renaming an override is not an option and a per-file alias spreads noise. I'll drop the Grasshopper.Kernel.Geometry import here and in the sibling files that don't need it. Other bare Transform uses in goo classes still need a look. A test should check that a default placement's transform is still the identity, and that Boundingbox equals GetBoundingBox with the identity transform.